PopupPause has a misspelled local, popupMassage, in the bonus-stage exit branch that opens the exit confirmation message. The retry branch also stores the spawned fly-item GameObject in a temporary that is used only to fetch its FlyItem component. Tidy both so the code reads clearly, with no change in what the popup does.

When clovers remain, the retry path calls NGUITools.AddChild under transform.parent with TopUIManager.instance._objFlyItem. It keeps the result in obj only to call GetComponent<FlyItem>() and never uses obj again. In the bonus-stage branch of the exit handler, the PopupMessage returned by OpenPopupMessage lands in popupMassage, a typo for "message". That local then gets receiveObj set to gameObject and functionYes set to "RunExit".

I'll chain GetComponent<FlyItem>() straight onto the AddChild call so the temporary goes away. I'll also rename popupMassage to popupMessage at its declaration and at both assignments. Both edits stay inside the method. The rename is local, so no other file or serialized reference depends on it. The "RunExit" string is a method name looked up at runtime and stays exactly as it is. I'm keeping the identifier Global.instanse unchanged, because it probably names a real member elsewhere and renaming it would spread past this file. Behaviour is unchanged, so there is nothing new to pin down. A quick manual check is enough: retry with clovers still spawns the fly item, and exiting a bonus stage still calls RunExit.